The enemy AI class AISerene is hard to read and review. Its locals carry meaningless names like num, num2, num3, flag, vector, array and array2. One coroutine even names a local transform, which hides the component's own transform while the bullet is spawned. Anyone checking the movement, waypoint, follow or targeting logic first has to work out what each variable holds. Give these locals names that say what they mean, so the code reads clearly and later fixes are safer. No gameplay behaviour, timing or numeric result should change.

The class works, but its locals look like leftovers from a tool, not choices a person made. In the idle routine, num holds which of two clips was picked and flag holds whether Play reported success. In MoveTowards, vector is the flattened direction to the goal and num is the facing-based speed factor. PickNextWaypoint tracks the best dot product so far in num and the candidate's dot in num2. The follow update has num and num2 both set to speed, and num3 as health lost. FindClosest uses array, a second alias array2 for the same array, and num for the smallest squared distance. The comments explain these values, but the names do not, so the reader keeps mapping back and forth.

The plan is a pure rename, done by hand, one method at a time. Each local gets a name that matches what the nearby comment already says: clip and played, direction and speedFactor, bestDot and dot, speedX and speedY, healthLost, allies, ally, offset and closestSqrDistance. I am not restructuring the logic. I leave the inverted comparisons like !(direction.magnitude >= 0.5f) alone and keep the redundant null initialisation before FindGameObjectsWithTag. Rewriting those would mix meaning changes into a rename, and the negated forms behave differently from their "simplified" versions if a NaN ever shows up. A separate cleanup can handle that if it is wanted.

The one place where a name carries real risk is the attack coroutine. A local named transform hides the MonoBehaviour's transform there. Right now the hidden name is only used for the bullet's GetComponent call, so behaviour is correct. But anyone who later adds a line using transform in that block would silently get the bullet, not the enemy. Calling it bullet removes that trap. The Setting call still targets "Alliance" with atk and matk as before.

In FindClosest I also drop array2, which only aliased array, and loop over allies directly. That is equivalent: the same array, the same order, and the same strict comparison, so ties still keep the first object found. PickNextWaypoint keeps its -10 starting value and its check that excludes the current waypoint. So with no other connection, it still returns currentWaypoint. The follow branch still feeds speedX squared plus speedY squared into "Speed" and speedX into "Direction" with the same damping. The engage condition keeps its exact grouping: the range and height test combined with && and then || with healthLost > 5. I touch only names, not precedence.

Nothing outside this file should need to change. Every renamed identifier is local, and no public member, message string or animator parameter name changes. SetSpeed, Run, Dive, Speed and Direction stay as they are. Serialized fields are unaffected, so scenes and prefabs keep their values.

Tests should confirm that behaviour is the same, not that it is new. Useful checks: FindClosest returns the nearest tagged object, keeps the first on an exact tie, and returns null when nothing is tagged. PickNextWaypoint returns the current waypoint when it has no other connections and otherwise picks the best-aligned neighbour. MoveTowards sends SetSpeed 0 inside 0.5 units horizontally and scales speed by the clamped dot product beyond that. The attack spawns exactly one bullet per uncancelled strike and increments strikeCounter. A compile with no new warnings and the same results from these checks is enough to show the rename is safe.